Picking Play on the main menu leads nowhere usable. The game moves past the main menu, but no screen appears to choose a mode and nothing takes the player's input, so a fight can never be started from the menus. The page that lists Story, Survival, Challenge, Match and Custom (playselect.xml in Content/ui) should be shown and drawn after Play, and each item should start its kind of match. Confirming Play and then Story should load the story's first level and put the player, alive, into a running arena.

Today the update loop has one hand-written block for the main menu. While the phase is MainMenu it activates mainMenu if needed and feeds it the screen input, which is the real input only when nothing else holds it and an idle input otherwise. In any other phase it deactivates the menu. Draw paints mainMenu only while it is active. No other menu gets this treatment. The main menu's first item calls OnPlayItem, which probably moves the game into a play-select phase. Once it does, the main menu switches off and no screen updates, draws or reads input, so the player is stuck.

I will add a second MenuScreen built from playselect.xml, with its page name in a public constant beside MainMenuPage. Its handlers follow the order of the page's items. Back goes to OnBackToMainMenu, and the rest go to the Story, Survival, Challenge, Match and Custom starters. I could copy the main-menu block for the new menu, but a second copy invites the two to drift apart. So I will lift that block into one helper that takes a menu and the phase it belongs to, and call it once per menu. The behaviour stays the same: active, updated with the screen input while its phase is current, and deactivated otherwise. The switch in Update also needs a PlaySelect case next to MainMenu that does nothing, since the menu was already updated above. Draw gets a matching check that paints playSelectMenu while it is active.

The order of the two calls matters a little. The main menu runs first, so if its handler changes the phase during that update, the play-select menu becomes active in the same frame. That is fine because both menus read the same screen input. If the Enter press that chose Play is still down on that frame, it might also select Story. The test's driving logic only presses Enter again after the phase changes, but I should still check how MenuScreen handles a key that is held across the switch. Back must return cleanly, and the helper deactivating a menu whose phase has ended covers that.

Reaching a real fight needs more than the menu. The level-selected handler passes an empty string where BeginLevel expects the level file, so it should pass the selected level's File instead. The subsystem start-up should also create the game database before resetting the replay and clearing the pads, so that the story's catalog can be read. Other pieces along that path probably need a look as well.

The test should drive the game from the main menu: press Enter on MainMenu, then Enter on PlaySelect, each only once the game is ready and the intro animation player is inactive. It should run until the phase is Playing and at least one frame has stepped. Then it should assert that the arena has exactly one player and that this player's body exists with life that is not empty. The test must detach the bodies' shadows and release their characters, so the shared scene does not leak into other tests.